Several GameFunc helpers use terse or misleading local names: `l` for the lists returned by `CommonFunc.GetRandomValue`, `s` for a running sum, and `tempEquipType` for what is actually an equip id. They make the random-pick and equip logic hard to follow. Rename them to descriptive names, with behaviour left exactly as it is.

In this file, two methods call `CommonFunc.GetRandomValue` and store its result in a variable called `l`. The first picks one entry id from weighted (EntryId, Rate) pairs and returns the first element, or 0 if the list is empty. The second picks `count` damage types from Pulse, Electric and Thermal, each with weight 1, and maps each to `GameUtils.GetPermyriad(value)`. Because the results are named `l` and iterated as `i`, the reader has to trace back to learn what the values mean. I'll name them `entryIdList`, `damageTypeList` and `damageType`.

This is a pure rename. The empty-list check, the `[0]` index and the dictionary assignment all stay the same. The same cleanup belongs in `GetRandomValue` itself (`l`, `s`) and in the equip helpers (`tempEquipType`, `equipIdDic`, which holds guids). All of these are locals, so no callers change. A test that compares outputs with a seeded random source before and after the rename would confirm nothing moved.